Several helpers in the travel-time builder store their result in a throwaway local, such as str, x, z or listDataColection, and then return that local on the very next line. The same habit shows up in other builder and formatting helpers across the project. It adds noise, uses meaningless names and makes the methods harder to scan. These helpers should return their computed values directly. Every method must keep exactly the same output, formatting culture and call behaviour, so callers see no difference.

In this file the pattern appears four times. FormatPointProblem builds an invariant-culture comma-joined string into str and returns it. NextMeasurementId computes id + 1 into x. The point-based AddMeasurement overload stores the result of the distance-based overload in z. The final method turns the accepted measurements into data-collection objects via GetTravelTimeDataCollectionMeasurement and stores them in listDataColection, a misspelled name, before returning. None of these locals is read again or used for debugging hooks, so they carry no meaning.

I'll inline each expression into its return statement. The refactor is purely syntactic and keeps evaluation order the same: the string.Format call with CultureInfo.InvariantCulture, the id + 1 arithmetic, the Select/ToList projection and the call into the other AddMeasurement overload are unchanged. In AddMeasurement I'll keep the x and y locals for the two GetDistanceToPoint results, because they name the start and end distances and keep the call readable. The explanatory comments about returning one past the used ID and about which measurements get converted stay in place.

The same cleanup applies to sibling helpers in other files, such as the corridor zone, grid cell, signal importer and format helpers, so the style is uniform. I don't need new tests. Existing tests, if any, should still pin down three things: FormatPointProblem's exact invariant-culture output, that NextMeasurementId returns the incremented value, and that the final conversion yields one entry per accepted measurement.